The war machine unit has actions to turn siege mode on and to choose its target area, but it has no way to leave siege mode. Once a player puts the mech into siege mode it stays there. The unit needs an action to switch back out, and that action should cost no faith and no money, the same as choosing the target area.

Today the WarMachine person type gets two actions added to its list: ToggleSiegeModeAction and ChooseSiegeModeTargetAreaAction. The choose descriptor already has its faithCost and moneyCost set to zero. Nothing returns the mech to its normal state. As I understand the design, the toggle starts the cooldown of CrucifiersWeaponChangeAction, so that weapon change is effectively what turns siege mode off. The fix is to add that existing action to the mech's action list. I would rather reuse it than write a separate "exit siege" action, because the toggle is already wired to its cooldown. I'll also leave a short comment explaining the pairing, since the name gives no hint of it.

I also need to zero the faith and money costs on the CrucifiersWeaponChangeAction descriptor. Otherwise leaving siege mode would charge whatever that descriptor costs by default. That descriptor is probably shared with the crucifier unit, so I still need to check whether free weapon changes there are acceptable. A test should confirm three things: the mech lists the weapon change after the two siege actions, the action costs nothing, and it becomes usable once the cooldown started by the toggle runs out.